The banner display method in WorldBanner is hard to read. Its locals have vague names, such as a generic flag and an a_-prefixed boss check that looks like a parameter, and the three-second interstitial re-enable delay is a bare literal. I want clearer local names and a named delay value so the banner logic is easier to maintain. Behaviour must stay exactly the same.

After setting the level text, the method checks CombatHelpers.IsMainBossLevel. It picks "Banner_Normal" or "Banner_Boss" and, for a boss level that is not a reshow, sets the planet sound. It then tracks whether the game object was already active, because an inactive banner plays its animation on enable, and only an already-active one needs the "Play" trigger. The boss result sits in a local named a_boss. That a_ prefix is the one the parameters use (a_newlevel, a_reshow), so it reads like an argument. The active-state local is just called flag, and the delay passed to ReenableInterstitialsDelay is a literal 3f that only the nearby comment explains.

I'll rename a_boss to isBoss and flag to wasActive. All conditions stay the same: the sound choice, the isBoss && !a_reshow check, and the trigger guard. I'll replace 3f with a class-level DELAY_INTERSTITIALS_TIME. No other file changes, so I still need to check whether that constant already exists in this class and add it with a value of 3 if it does not. Changing the value would change when interstitials come back. A test should pin down that "Play" fires only when the banner was already active, that the boss sound plays only on a non-reshow boss level, and that the re-enable delay is still three seconds.